In the axis settings dialog, an empty or unparseable entry in the minimum, maximum, major unit, tick mark spacing or tick label spacing box silently resets that setting to zero when the dialog is applied. Invalid or blank input should leave the existing value alone instead of wiping it, so a typo or a cleared field does not corrupt the chart's axis scale or spacing.

Right now the apply code calls double.TryParse on textBoxMinimum, textBoxMaximum and textBoxMajorUnit, and int.TryParse on textBoxTickmarkSpacing and textBoxTicklabelSpacing. It ignores the return value and assigns the out variable straight to m_axisScaleSettings.MinimumScale, MaximumScale, MajorUnit and to m_axisSettings.TickMarkSpacing and TickLabelSpacing. When parsing fails, TryParse sets the out value to 0, so every bad or empty field writes 0. A zero major unit or zero tick spacing is probably worse than just odd, and the user ends up losing a value they never meant to change.

The smallest fix is to gate each assignment on TryParse returning true. The property then keeps its previous value when the text does not parse. I could instead show a validation error and block the dialog from closing. That changes the user-facing flow, though, and the code gives no sign of an existing validation path to hook into, so keeping the old value is the least disruptive choice. The `= 0` initialisers on num and num2 make no difference once the assignment is guarded. The auto flags such as MajorUnitIsAuto and TickLabelSpacingIsAuto still come from the checkboxes and are unaffected. A test should fill each box with empty or non-numeric text and check that the prior value survives, and also check that valid input, including an explicit "0", is still applied.